The glucose measurement page opens the medication-link dialog with a device-class value from the old naming. The device-class names have been standardised elsewhere, with glucose now identified as a blood glucose monitor. The page should pass the new name so that medication links for glucose readings keep being recorded against glucose measurements.

When the user links medications to one or more selected glucose measurements, this page sets `parentDeviceClass` on `measurementMedicationRef` to `DeviceClassName.Glucose`. It does this in the multi-select branch and again just before subscribing to `OnInsert` and calling `ShowDialog`. The dialog checks that value to decide whether a measurement ID goes into `GlucoseMeasurementId` or `BPMeasurementId`, and that check now compares against `BloodGlucoseMonitor`. The data layer likewise passes `BloodGlucoseMonitor` when it inserts and deletes glucose links. If this page keeps using `Glucose`, the comparison fails, or the old member probably no longer compiles.

I am replacing both assignments with `BloodGlucoseMonitor`. The first assignment is redundant, but I am keeping it and only renaming, so that the page's flow stays the same. The other device pages are moving to names like `BloodPressureMonitor`, `PulseOximeter` and `Sleep` alongside this one. I still need to search for any other remaining `Glucose` references. A test should confirm that adding a single glucose link sets `GlucoseMeasurementId`.